The fan selection code is hard to follow. Selected unit indexes take a pointless trip through a string and back, and they are also written into a stray `h`. Some names contradict their values: an airflow in m/s is called "ls", and a pressure in mm is called "InWg". Some conversion results are never used. I want the names and flow to say plainly what each value is, with the same selections as today.

Right now the forward belt handler reads `UnitAirflow.SelectedIndex` and `UnitPressure.SelectedIndex` through a chained assignment that also writes to `h`. It then turns each int into a string and parses it back with `Convert.ToInt32` before passing it to `Airflow2ms`, `Airflow2mh` and `Pressure2mm`. That round trip adds nothing. `trueairflowls` holds the result of `Airflow2ms`, so its name misstates the unit. I'll name the indexes `airflowUnit` and `pressureUnit`, pass them straight in, and rename the airflow value `trueairflowms`. Its use in `BeltForward` also has to change. Dropping the `h =` part only removes a side effect if nothing else reads `h`. I still need to check where `h` is declared and whether any later code depends on it before I treat this as behaviour-neutral.

The backward pages have the same problem. `disCFM` comes from `Airflow2mh` and is never used, and `disInWg` actually holds millimetres. I'll drop the first and rename the second to `dismm` in both the direct and belt paths, and rename `sum` to `rpm`. A regression test should check that several unit and value combinations still pick the same fan code and RPM, and that non-numeric input still shows the alert.